The ELDADEX 737 fuelling code decides whether the tank readback has "reached" the commanded total by comparing the kilogram difference against a constant that exists to bound jetway parking distance in meters. The fuel tolerance therefore depends on an unrelated jetway setting, and anyone tuning jetway behaviour silently changes when a fuelling run counts as finished or stops waiting to settle. Fuel completion should be judged against its own explicit tolerance in kilograms, one that stays stable regardless of how the jetway parking limit is configured.

Right now the progressive ELDADEX path and the readback wait both use NativeJetwayMaximumParkingDistanceMeters as a fuel tolerance. In the post-run settle loop, which is bounded at 8 seconds with 500 ms polls, the loop breaks early when the absolute difference between GetCurrentTotalFuelKg() and targetFuelKg is within that constant. In the readback wait, which polls every 500 ms for up to 45 s, the same constant decides several things. It gates valueMoved, so a zero readback is accepted only if the target itself is within the tolerance. It defines reachedWithinPhysicalConstraints. It sets the slack on the "passed the target in the requested direction" checks for both refuel and defuel. A distance in meters is being compared with a mass in kilograms, so the check only works by coincidence of the numbers involved.

The fix is a dedicated constant for the kilogram tolerance, declared privately in the WebServer partial and documented as how far a tank readback may stay from the commanded total and still count as reached. I'm setting it to 35.0 kg. I'd rather not reuse some other numeric constant that happens to sit nearby. The adjacent GSX stand-matching code has the same kind of mix-up, a passenger weight constant used as a distance bound, and that is being replaced with a literal 80 m there. Reusing constants across units is exactly the bug, so the fuel tolerance gets its own name with the unit in the comment.

Every use inside the fuelling code has to switch together, so the settle loop and the readback wait can't disagree about what "reached" means. The doc comments that name the old constant also need updating. Both the settle-loop comment and the readback-wait summary mention the jetway constant, and leaving them would be misleading. I should also check whether NativeJetwayMaximumParkingDistanceMeters has any other fuel-related use elsewhere in the partial class, and whether the jetway code still uses it for its real purpose.

A few edge cases matter. With a small target at or below 35 kg, valueMoved now accepts a zero readback, which is intended for a defuel to near empty. Any target above that still rejects a zero readback, so a tank value that hasn't loaded yet can't be taken as success. The directional checks keep their shape. For a refuel, a readback at or above target minus 35 counts. For a defuel, a readback at or below target plus 35 counts. The documented example, previous 5000 kg with a target of 8000 and a readback of 8100 accepted, still holds. How the tolerance compares with the old value depends on what the jetway constant was set to, which I should check. If it was larger, runs will now wait longer before counting as reached, and the 45 s timeout is more likely to be hit.

Tests should pin the boundaries. A readback exactly 35 kg from the target is accepted, and one slightly beyond is rejected unless it has passed the target in the direction of the change. A zero readback is accepted only when the target is at most 35 kg. Changing the jetway parking constant should have no effect on the fuel outcome.